The client balance that `sum_mad_da_date` returns does not match the one from `sum_mad_da_now`. It totals every voucher type for the client, while `sum_mad_da_now` counts only voucher types 9 to 12. It also rounds each stored exchange rate to a whole number before converting amounts, so a rate of 1.5 is used as 2. The same rounding happens when bill amounts are converted. Both functions should count the same voucher types, and fractional exchange rates should be kept as stored, so that converted debit and credit totals come out right.

`sum_mad_da_now` selects from tbl_sand only rows whose f_sanad_type is 9, 10, 11 or 12, for the given client and branch. `sum_mad_da_date` runs its query on client and branch alone, so every voucher type goes into its sums. A comment in `sum_mad_da_now` already points out this difference. The two functions take the same arguments and fill the same sum_mad and sum_da outputs, so the wider filter in `sum_mad_da_date` looks like an oversight. The simplest fix is to give it the same type condition, written the same way as in `sum_mad_da_now`, so the two queries can be read side by side. Once they match, the comment in `sum_mad_da_now` should say that they agree instead of warning that they differ.

The second problem is how the rate is read. In `sum_mad_da_date` the f_curr_value column goes through Convert.ToInt32 and is then stored in a double. Convert.ToInt32 rounds, so any fractional rate is lost before the conversion to f_curr_id_to. The bill loop further down, which reads f_curr_value from dt_bill and branches on f_bill_type, has the same flaw. Reading the value with Convert.ToDouble in both places keeps the stored rate. The f_curr_id and f_bill_type values stay as integer reads, because they really are integer codes. I still need to check whether `sum_mad_da_now` and the other rate reads in the file truncate the same way, and check how the Currency_Class conversion uses the value.

Changing this will change the totals that existing callers see for any client with vouchers outside types 9 to 12 or with non-integer rates. That is the point of the fix, but screens or reports built on `sum_mad_da_date` will show different numbers. Rates that are already whole numbers give the same results as before. A null f_curr_value would throw with either conversion, so nothing new happens there.

A test should cover three things. First, a client with vouchers of type 9 and of some type outside 9 to 12 should get the same sums from both functions. Second, a voucher in a foreign currency with rate 1.5 should be converted at 1.5, not 2. Third, a bill with a fractional rate should likewise keep its exact rate.